The arena minigames (box and arm wrestling) need tests that show what happens after the round timer runs out. A tap that lands after time is up must not change the result. For arm wrestling, the player must still lose when time expires even if they tapped partway through. Today the tests only wait out the clock, so these cases go unchecked.

The box test turns the minigame on, waits 13.5, taps `box.push` the given number of times, then waits 6 and checks the big points text, the single dialog log entry and that the box object is hidden. It never shows what happens when a tap lands after the round is over. I'll split the wait. After one second I assert that `edzes.timeLeft` is at or below zero, then send one more `box.push` and wait the remaining five. The points and the single dialog must come out the same, which pins down that presses after the deadline are ignored.

The arm-wrestling test waits 8 in one go. I'll wait 7 instead and assert that `szkander.gameObject` is still active. Then I tap push ten times and wait one more. The existing checks still apply: `timeLeft` above 90, the object hidden, exactly one `dialog_failed`. This proves that a few pushes do not stop the timed loss. The game code probably needs a guard on push once the time has run out. That still needs a look.